The UX test suite has no test for the template screen's per-row Fields button. Today, nothing checks that a template saved from the WF/Template screen shows a Fields link in its row, or that this link sends the user to that template's field editor with the right template id and request table name. If this wiring breaks, users cannot get from a new template to its fields. A test is wanted that saves a template through the screen and then checks where the row's Fields button posts.

The suite already drives WF screens through the Site helper. It seeds rows with Site.Exec, opens pages with Open, posts forms with PostBack, and reads back values with Scalar. Templates go into WF_TEMPLATE and need a workflow to attach to. So the test first seeds a SETUP_WF row with one SETUP_WF_STAGES stage, keyed by NewKey. It then opens Template.aspx?M=6&S=1, clicks the "Add New" tab, and saves with TMP_NAME, TMP_WF_ID and TMP_ACTIVE. It checks that lblMessage reads "Record saved Successfully.".

I can't click through to the field editor, because these sources have no WF/TemplateFields page. So I stop at the link. The grid's lnkField renders a postback-options call whose target URL is HTML-encoded in the page. I look up the saved template's TMP_ID by its name and assert that the markup contains TemplateFields.aspx?tmp_id=<id>&tmp_name=T_FORM_<key>&. The trailing ampersand makes sure a longer id or name can't produce a false match. The expected table name T_FORM_ plus the key suggests the screen builds the request table from the template's name. The assertion pins that down too.

Cleanup runs in a finally block. It deletes the template by name, then the stages, then the workflow, so a failed run leaves nothing behind for later tests. The encoded quotes and ampersands in the expected string are fragile if the page's rendering changes, but they match how the other tests in the suite check rendered markup. Matching the raw encoding is simpler than parsing the script argument.